Spell sharing has two faults. When the player emphasizes his own unit, it gets its own spells added to it again. Deleting a faction's units also fails with a null reference on units that have no intellect. Neutral or AI-less units should be skipped in both cases rather than breaking the game.

UpdateSharedSpells shares spells when the emphasized object is a MagicianUnit of the player's faction with an intellect and the player unit is a magician. Nothing rules out that the emphasized object is the player's own unit, GameEntities.PlayerAvatar.AssociatedObject. In that case the unit would be given its own spells again. The fix is to add an inequality test against that object to the existing guard. That is cleaner than filtering duplicates later, and the comment should say so. DeleteUnitOfFaction reads unit.Intellect.Faction directly, so a neutral builder with no intellect throws. I'll check Intellect for null first and treat such a unit as belonging to no faction, which means it is not marked for deletion.

The same null-intellect pattern probably needs a guard in the construction-site handlers and the building-limit checks elsewhere. Tests should pin two things down. Emphasizing the player's own building must leave its spell count unchanged. A neutral builder must finish building without being set for deletion.